Running more than one game test in a single test run is broken. Once one MonoGame game has run in the test process, the next game crashes inside Mesa's GLX, and this happens whether or not the first game was disposed. Today only one game-driven test can be run reliably at a time. I want every test that plays the game, including the new rule and movie tests, to pass or fail on its own merits in one normal test run. The exit test, which still inspects the finished game afterwards, needs to keep working.

Right now `GameRun.Play` builds a `GameRun` in the test process, runs it, and returns it to the caller. Before the run it resets `Guide.IsTrialMode` and clears `Gamer.SignedInGamers`. The game is deliberately not disposed, because `SDL_Quit` at `Dispose` left Mesa's GLX unable to make the next game's context. That workaround is not enough: a second MonoGame game in the same process still crashes GLX, disposed or not. So the fix has to guarantee one game per process.

My plan is for `Play` to relaunch the calling test in a child process. It finds the test through `new StackFrame(1).GetMethod()`, which is why `Play` needs `MethodImpl(NoInlining)` so that frame really is the test method. It then starts `dotnet` on the test assembly's location, passing the declaring type's full name and the method name. A static `InChild` flag, set by a new `Main`, makes the call inside the child actually run the game. `Main` finds the type, creates an instance, and invokes the method. On a `TargetInvocationException` it writes the inner exception to stderr and returns 1. The parent reads stderr to the end before `WaitForExit`, so a full pipe cannot stall the child, and asserts exit code 0 with that text as the message. Stdout is not redirected.

Because the game now lives in the child, `Play` can no longer return it. I'm adding an `afterRun` callback that runs in the child after the finish assertions. The exit test moves its loader check into a static `LoaderStopped` method. Tests that don't call `Play`, such as the `ManagedThread` one, stay in-process. A fresh process starts with fresh static state, so I'm dropping the `Guide`/`Gamer` resets and the GamerServices using. I still need to check that tests relying on trial mode still see it.

There are some limits to this. It only works when `Play` is called directly from a public, parameterless test method on a class with a default constructor. Scripts passed as lambdas are fine, because they run inside `Play`. The test assembly must also be launchable by `dotnet` with this `Main` as its entry point. The project settings for that still need a look.

For tests, running the whole suite together should pass. A deliberately failing script should surface its exception text in the parent's failure message.